The phone main menu should follow the screen data of the system in use, houses or commercial, with one button per menu that data defines. A menu with no dedicated page should open a sub-menu listing its calculator screens. The project, information and settings entries should follow. When the phone rotates, the menu should be laid out again and the background image should switch between landscape and portrait. This matters because a commercial project should see commercial menus, and a menu added to the screen data should appear without code changes.

Globals.Menus now returns the menus of the open project's system. Reading it touches AllHousesScreens, which reloads the screens when the country or the houses/commercial system changes. The phone menu page in MenuPagesPhone should draw from that collection rather than from a fixed set of buttons. The page already has CreateMenuItem, which takes the row counter by reference and advances it by one per button. So I can keep a local row, add an auto-height RowDefinition, create the button, wire its Clicked handler and place it at row - 1.

I want to build the menu in OnSizeAllocated because that is where I learn the orientation and can choose mnuimg_land.png or mnuimg_port.png. The platform calls it often with the same size, so I keep the last width and height on the page and return early when neither has changed. That way the grid is only rebuilt on a real change such as a rotation. Each rebuild clears StackMenu.Children and adds the new grid, so buttons do not pile up.

For the menu buttons, I walk each top-level entry of Globals.Menus.SubMenu and then its own SubMenu items. Known menu texts ("Floor Joists", "Joist holes", "Deck Joists", "Bearers", "Lintels", "Rafters") map to the existing handlers through a dictionary. Any other text gets a handler that pushes a SubMenuPage built from the menu's MenuItems, keyed by ScreenID with Text as the value. ToDictionary will throw if two items share a ScreenID. That is worth checking against the screen data. Colours cycle through five CALSAVIK styles by top-level index using modulo, so more groups than colours still works. The fixed entries use CALSAVIK80: Open Project, Installation Details, Literature, Health and Safety, Storage and Handling, Environmental Statement and Settings. The lambda captures the foreach variable, which is per-iteration in current C#.

A test should start the phone host, give the page a size, and check that one button exists for every menu in Globals.Menus followed by the fixed entries. Tapping a menu without a handler should push a SubMenuPage. Swapping width and height should change BackImg's source and rebuild, and allocating the same size again should leave the existing buttons untouched.